When one unit of work creates several graphical objects, the reply to the client should carry each generated object message in the same slot as the request item it came from. Today that mapping rests on a lookup by equality, so equal or repeated items can be answered in the wrong slot.

Right now the loop walks work.NewItems and writes each generated GraphicalObject message into newItems at newItems.IndexOf(newItem). IndexOf goes by equality and returns the first match. If ItemMsg compares by value, or one instance appears more than once, the position it finds depends on what is equal to what at that moment. It is probably not always the request item's own slot. It is also a linear search on every pass. The position is already known from the loop itself, so I want to use it directly.

I'll loop over newItems with a plain index, read newItem from it, and assign newItems[i]. The loop only replaces entries and never changes the count, so indexing the copy is sound. A for loop also avoids any enumerator objection to the setter. Non-GraphicalObject items stay where they are, untouched. A test should send two identical GraphicalObject items plus another type, and check that each slot holds its own reply, in order.